Sending a task to the scale with a file name through the wide-character entry point can pass the name in the wrong encoding. Also, turning an IP string into a number crashes on a part that isn't a number. Both should work the same way as in the sibling wrapper.

`AclasSDK_ExecTaskW` is declared without a CharSet. So the `String FileName` probably marshals as ANSI, while the W entry point expects a wide string. The path would then reach the SDK garbled, especially with non-ASCII characters. Declaring it `CharSet.Unicode` fixes that. The sibling declaration in the other wrapper needs the same change. The ANSI `AclasSDK_ExecTask` stays as it is.

In the IP conversion loop, `Convert.ToUInt32(list[i])` throws on text, an empty part or a negative or overflowing value. The `>= 0` check on a uint is always true, so only the upper bound does anything. I'll use `UInt32.TryParse` with the `<= 255` bound instead. Per the comment, a bad part then stops the loop and returns the octets gathered so far, the same as an out-of-range part, instead of throwing. The later `Convert.ToUInt32` inside the branch is safe once the parse has succeeded. The other wrapper's loop gets the same guard. A test should cover "192.168.1.10", "192.168.x.1", "192..1.1" and "192.168.300.1", checking that each returns the leading octets and never throws.